The method that registers a land trailer prefab into the special shuffle lists nests too deeply. It checks for a null prefab, then for a template component, then loops over the trailer types, and every level adds indentation. The bucket-growing and name-adding logic ends up pushed far to the right, which makes it hard to read and review. I want the same registration behaviour in a flatter form: no prefab or no template should still mean nothing is registered, and every trailer type flagged on the template should still end up with the name in its bucket exactly once.

Right now, after `GetPrefab(name)`, the code checks `null != prefab`. Inside that it fetches `LandTrailerTemplate` and checks it. Inside that it loops over `Enum.GetValues(typeof(LandTrailerType))` and, for each type where `type.IsSet(landTrailerTemplate.type)` holds, does three things. It creates the `Vehicle.Type.LandTrailer` entry in `m_shuffleListSpecials` if it is missing. It appends a full set of empty buckets when the list is empty or `Count <= type.ToIndex()`. It adds `name` to the bucket at `type.ToIndex()` if the name is not already there. The only reason for the outer two levels is to guard the component lookup, so nothing is wrong functionally. The nesting is just noise.

I can fold the two guards into one. I fetch the template with a conditional: the component if the prefab is non-null, otherwise null. Then a single `if( landTrailerTemplate )` covers both the missing-prefab and missing-component cases, and the loop sits one level shallower. I considered an early `return` on each failure instead. But I don't want to assume nothing else in the method runs after this block, and a single combined condition keeps the control flow identical without that assumption. The Unity-style truthiness check on the component stays exactly as it was. The inner body, including the bucket-append condition and its comment, keeps the same statements and order. I'm only moving it, not rethinking the growth rule here; any change to that rule belongs in its own separate change.

Nothing outside this method needs to change, since no signatures or fields move. A test should pin down the behaviour across these cases. A name with no prefab registers nothing. A prefab without a `LandTrailerTemplate` registers nothing. A template with several type flags puts the name into each matching bucket. Registering the same name twice leaves one entry per bucket.